The XML doc comments on KeywordIntelligenceSummary and KeywordOpportunityItem still describe them as belonging to the "Keyword Intelligence 3.0" tab and grid. That version-branded name is stale. The comments should describe these models by their current role, the keyword intelligence tab (Mots-clés) and the keyword opportunities grid, so readers are not misled.

Two summary comments in this file still tie models to "Keyword Intelligence 3.0". KeywordIntelligenceSummary is called the global KPI model for that tab, and KeywordOpportunityItem is the scored opportunity shown in that grid. The version label probably refers to an older feature name and no longer matches how the feature is presented, apparently as the Mots-clés tab. Anyone reading the models or hovering them in an IDE gets an outdated picture.

I'll rewrite only the doc text. The summary model becomes the KPI model for the keyword intelligence tab (Mots-clés), and the opportunity item is described as shown in the keyword opportunities grid. I'm not renaming the classes or their properties such as LiveSerpCheckedCount or ImportId. A rename would ripple into serialization and every consumer for no functional gain. Nothing behavioural changes here, so no test is needed. Still, the other comments in the file and in related code need a look for the same "3.0" wording so the terminology stays consistent.